On the access control screen, changes made on the advanced device management page and on the device functions page do not seem to tell the application that there is unsaved work. The other pages on that screen do, so these two should behave the same way and not risk changes being lost without a save prompt. Closing the screen should also not fail if its cleanup runs more than once. While in this file, unused imports and a needlessly long type name should be tidied up.

Today the host form builds each page when its explorer bar item is clicked. The startup panel page gets `_iSimpleApp` through its constructor, and in the new user and panel pages that reference is used to set `IsDirty` after Apply. But `ManageDeviceAdvancedForm` is built with only `null` and `CheckPoint.CurrentSession`, and `ManageDeviceFunctionsControl` with no arguments at all. So neither page has a way to mark the document dirty. I want to pass `_iSimpleApp` to both through an `ISimpleApp` property in an object initializer, not a new constructor argument. That keeps their constructors as they are for any other callers. I still need to check that both classes expose a settable `ISimpleApp` and that they null-check it before setting `IsDirty`, the way the new pages do.

In the dispose path, `_itemClickFormDisplayMap` is cleared and then set to null. If that block runs a second time, `Clear()` is called on null and throws. A null-conditional clear is the smallest fix and leaves the intent, dropping delegates bound to this form, unchanged. Guarding the whole block would also work, but other cleanup in that block might then be skipped.

The rest is housekeeping. `TELTANEX.VALRIBEX.Storage` is already imported, so `CustomPanelModel.Instance` can drop its namespace prefix. The `VALRIBEXComponents` and `TeltaNexLog` usings look unused here, and a build will confirm that. A test should open both device pages, make and apply a change, and check that `IsDirty` becomes true. It should also dispose the host form twice and check that no exception is thrown.